The host-app test for the timesheet submit screen only checks that the screen opens, shows the placement's card and shows the week title. Nothing checks that a user can actually fill in a week. I want it to cover the whole flow as a user goes through it: enter hours and kilometres on lines of the card, save a draft, see the week as a draft on the overview, reopen it with the entries intact, and submit it after confirming. The stored week should end up final with both kinds of lines, and the overview should stop showing it as pending.

Right now the test navigates to `TimeSheetSubmitView`, waits for the single `PlacementTimesheetCardWidgetView` and asserts that some `TextView` carries `screen.ViewModel.WeekTitle`. That proves the screen binds. It says nothing about editing lines, saving, or what reaches the fake backend's store. Regressions in the line editor, the draft save or the submit confirmation would pass unnoticed. I extend the same test so it follows one user through the full week, because every step depends on the state the previous one leaves.

I drive everything through the views, as a user would. The submit button should start disabled, so I assert that first. To open a line, I find the row by its visible label ("Gewerkte uren (100%)", "Kilometers (100%)") and walk up the parent chain until an ancestor contains `R.Id.layout_clickable_template`, then click that. This keeps the test independent of how the card builds its rows. In the editor I tap the Monday button and set the wheels directly. The hour wheel goes to 8. For kilometres the ten and one wheels go to 2 and 5, and the card should then show "25\nkm". For kilometres I also tap the disabled Saturday button and expect `working_hours_disabled_info_wrapper` to become visible. That pins down that a day not offered for a line explains itself instead of silently doing nothing. Closing the editor goes through its done text, which I look up with `TimesheetTranslationService.Get(TimesheetTextKey.DoneEditing)` rather than hard-coding a string. I click that text's parent, then wait until no `WorkingHoursEditWidgetView` remains, since the editor slides away and is not gone immediately.

For persistence I read the store rather than trusting the UI. `StoredHours` looks up "jan.jansen", takes the single entry of `timesheetWeeks`, and reads the first placement's `hoursOverview`. After save-draft I wait for `HasUnsavedChanges` to drop, then expect status "DRAFT". After submitting I expect "FINAL", and the serialised lines should contain both "UREN" and "KM". These checks tie the UI steps to what actually gets sent.

The overview part is where it gets tricky. The week under test may not be on the first page of the overview list, so finding its card needs care. I wait until some `TimesheetViewHolder` exists, then look for the one whose `WeekTextView` matches the title. If it is missing, I scroll to the end and tap the load-more button in the `TimesheetLoadMoreViewHolder`. I cap this at 5 tries so a missing week fails instead of looping. The draft should show a visible `StatusViewGroup`. Reopening from `TopSection` must show both "8" and "25\nkm". After submission I wait until that group is `Gone`, because the overview probably refreshes asynchronously.

For the submit itself, a confirmation appears. I match its button by `ConfirmSubmitPositiveOptionText` from the view model, and wait until a shown `TextView` carries that text before clicking it. Then I wait for `TimeSheetOverviewFragment` again.

Imports change to match. The test no longer refers to the timesheet view-model namespaces. It needs `MeltaVo.Core.Services` for the text key, and `System.Collections.Generic` for the `IEnumerable<TextView>` helper. Elsewhere, some usings that are no longer needed go away as well. I should make sure nothing still depends on them.